When an online-stock lot is loaded for a given stock id, the second Shopify identifier stored for it in stock_en_ligne is never picked up. The loaded object should carry that value whenever the row has one, so code that relies on it sees the real ID.

GetParametreEnLigne reads the stock_en_ligne row for a lot and returns null when no row exists. Its doc comment says columns 7 and 9 are skipped. Nullable columns are copied onto the EnLigne only when present, for example column 6 into ShopifyID and column 8 into ShopifyArchivedID. Column 7 holds the second Shopify ID, and EnLigne already has a ShopifyId2 property, so the value is in the row but never reaches the object.

I'll handle column 7 the same way as its neighbours. I check IsDBNull(7) and assign GetInt64(7) to ShopifyId2 only when it isn't null, so a null leaves EnLigne's own default in place. Column 9 stays unread. I also update the summary to say that only column 9 is skipped and that column 7 joins the conditionally assigned group. The column type should probably be checked as a 64-bit integer, like the other Shopify IDs. A test should cover a row with column 7 set, which gives that value, and a row with it null, which keeps the default.